The repeated-element read loops in EndgodsSerializer, for the level dialog list and the required hero entries, declare a local only so it can be assigned and thrown away inline. That clutters the code and likely draws unused-variable warnings. Clean it up without changing what gets deserialized.

In the loop that fills levelDialogList, the code declares a LevelDialogInfo named dialog. It then calls Read(dialog = default(LevelDialogInfo), reader). The RequiredHeroInfoEntry loop for heroReqIds does the same thing with template. Neither local is read after the assignment. Each one only carries default(T) into the call, so it adds an assignment expression inside an argument list and probably triggers "assigned but never used" diagnostics. I'll drop both declarations and pass default(LevelDialogInfo) and default(RequiredHeroInfoEntry) straight to Read.

Behaviour is unchanged. Read gets the same default value in both cases, and StartSubItem, EndSubItem and target.Add stay exactly as they are. The existing comment about starting each element from a blank instance still holds. It's worth checking whether other list-read loops in this serializer use the same throwaway pattern, since this pass only covers these two. A round-trip test should deserialize messages with several dialog entries and several hero requirement entries. It should then assert the counts and field values match, and that no element picks up data from the element before it.